When writing a site to SQL Server fails, the in-memory site list already holds the new label, or the new site, before the write is attempted. Every later call for that site then finds a cached match and skips the write. The database keeps the old label, or never gets the site at all, until the program restarts. The cached site list should only reflect what the Sites table actually holds, so that a failed write is tried again on the next call. System records need the same fix.

Today the site insert looks up the call's system and site in Manager.AllSites with FindIndex. If it finds a row, it probably returns true when the label already matches. Otherwise it overwrites that row's sitelabel, or adds a new DBSite for an unknown site, and only then runs the upsert command inside the try. If ExecuteNonQuery throws, the catch leaves the cache changed. The next call for the same site then takes the early return, so the table stays behind the cache with no retry.

I will keep the lookup where it is and keep the index in siteRowID. The cache update moves to just after ExecuteNonQuery inside the try. It updates the label at siteRowID when the site was found and adds a new DBSite otherwise. A failed write then leaves the cache untouched, and the next call repeats the write. I prefer this to undoing the cache in the catch, because there is no old value to save and no half-applied state to roll back. The system insert beside it has the same ordering fault and gets the same reorder. The new SQLite site and system inserts also update the cache only after the write.

The comment above FindIndex warns that a null cached systemid would make Equals throw. I believe Manager.InsertCall turns a null systemid into an empty string before this point. That still needs a look before I reword the comment to say so. A test should make the upsert fail once and check two things: AllSites is unchanged, and a second call with the same site writes again. After a successful write, the cached label should match and an unknown site should be added exactly once.